The native-interop structs in the std namespace carry names that say nothing, such as std.jt, std.ly, std.md, std.lf, std.kn and std.mc. The 28-byte string object is called std.BufferHandle, which suggests a raw buffer rather than a string. Menu, map and view-vector helpers therefore read as pointer arithmetic over anonymous types, so it is hard to check that a parameter is really a string vector, a string-to-string map or a node. I want every such type to carry a name that states what it holds, with no change in layout or behaviour.

Right now the helpers in this partial Module1 take and cast to types whose names carry no meaning. GameStateMenuMain_GetVisiblePlaygrounds takes a std.jt* and treats it as a list of 28-byte strings, reading the begin pointer at offset 12 and the end at offset 16. The map helpers work on std.ly, std.ly.iterator and std.ly.const_iterator, and on std.md._Node, which has a key at offset 12, a color at 68 and an is-nil flag at 69. The view-pointer helpers take std.lf, std.li and std.lj. The strings those containers hold are typed std.BufferHandle, and StringAssign, StringLength, StringEquals and StringCStr all take that type.

None of this is wrong at runtime. The problem is readability and the risk of mixing types up. BufferHandle looks like an opaque handle, so a reader cannot tell that the 28-byte stride in CopyStrings or StringVector_At is the size of a string. With two-letter names, nothing prevents someone casting an offset to std.jt* where a std.ly* belongs when they write a new call, because the names give no hint. A name that states the role makes the offsets readable and makes wrong pairings stand out.

I will rename the struct declarations themselves. Per-file using aliases or doc comments on each helper are the other choices. Aliases would have to be repeated in every file, and the old short names would still show up in tooltips and errors. Comments would drift. The mapping I use: jt becomes StringVector and BufferHandle becomes basic_string. ly becomes StringStringMap and md becomes StringStringMapNodeBase, and their nested _Node and iterator types keep their own names. mb becomes StringStringPair, mc becomes StringStringMapAuxBase and mf becomes StringStringMapNodeAllocator. lf becomes ViewBasePointerVector, li becomes ViewBasePointerAllocator, lj becomes ViewBasePointerVectorAuxBase, and kn becomes RefCountedHandleAllocator. The sibling families get the same kind of name: the CharacterInfo, BrickInfo and PlayerInfo vectors, the StringIntMap, the SWButton vector, and the character and brick trees.

Some cases need care. The nested types have to move with their parents, so every std.ly.iterator and std.md._Node reference must change in the same pass, or the build breaks. Only names change. The StructLayout sizes, the field offsets and the pointer arithmetic inside each helper must stay exactly as they are. One unrelated type, BufferPointer, already exists in the std namespace, so I have to check that none of the new names collides with an existing type. In particular basic_string must be unique in the namespace.

The change reaches well past this file. Every file that names these types has to change in the same pass. That includes BattleServerManager_CreateRoom, GameStatePrototype_GetSessionName and ShowDialog, the StringIntMap helpers, and the String* primitives whose signatures take the string type. The std declarations file holds the struct definitions themselves. When I am done, a search for std.BufferHandle and for each two-letter std name should find nothing. Any declaration or reference left unrenamed will stop the build.

For tests, a clean build is the main check, because a missed reference fails to compile. Beyond that I want a test that pins the layout. It should check that the renamed structs report the same sizes as before: 4 for the container shells, 8 for the const_iterator in the tree types, and 48 for the tree-node _Node types. A behavioural test on CopyStrings should confirm that 84 bytes of source still gives _Dest plus 84. A test on GameStateMenuMain_IsRoomNameValid should confirm that it still accepts 1 to 30 characters and rejects an empty name.